The CRM 2011 connector has three problems. First, if fetching the available languages fails once, an empty list is cached and the server is never asked again. Second, if the server has a locale id that no .NET culture matches, the list is silently cut off at that point and the truncated list is cached. Third, every update that carries a statecode is treated as a state change, even when the value is unchanged. Also, if an update throws, the proxy stays set to impersonate the record's modifiedby user. All of these should behave correctly.

The language lookup calls Execute inside a try with an empty catch, so a failed request leaves records null. The foreach over records.LocaleIds then throws, the outer catch swallows it, and the existing comment says the empty list is cached. Inside the loop, cultures.Where(...).First() throws when no CultureInfo has that LCID. That ends the loop early, and only the locales before it are kept and cached. My fix for the request failure is to return the empty response straight from the first catch. It then never reaches the caching step, so a later call asks the server again. For unknown locales I use FirstOrDefault. When nothing matches, the locale id itself becomes the display name, giving "(id) id" rather than dropping entries.

In the update path, the statecode check compares two OptionSetValue objects with !=. That is probably a reference comparison. Two separately built instances with the same Value then count as different, so any message containing statecode takes the state-change branch. That branch either sends a state-0 request before the update or defers the state until after it. I compare the integer values instead. A small static helper maps a null OptionSetValue to a null int?, so a missing attribute on either side still compares cleanly. I could override equality somewhere, but OptionSetValue is an SDK type. Comparing .Value inline would throw on null, so the helper is the least intrusive choice.

The method sets OrganizationProxy.CallerId from modifiedby and resets it to alternateCallerId only at the very end. Any exception in between leaves the shared proxy impersonating that user for later calls. I wrap everything after the CallerId assignment in try/finally and restore alternateCallerId in the finally. I leave the body's indentation alone to keep the change readable. The deferred-state variable declared outside the loop, which the comment says carries over to later records, is a separate matter I don't touch here.

Tests should pin down several things. A failing Execute followed by a succeeding one should return the real languages on the second call. An LCID with no matching culture should produce "(id) id" and keep the later locales. A message whose statecode equals the stored one should send no state request, while a different value still should. When the update throws, CallerId should be back to its prior value afterwards.